The invoice form's code-behind has collected clutter that makes it harder to read and maintain. Some values are wrapped in a format call that does nothing. Some results are stored in locals that are never used. The email routines copy fields into temporaries that only repeat the original. The Word export declares its own "missing" placeholder even though the class already has one. I want this cleaned up with no change in behaviour: the same folders created, the same file paths built, the same PDF export, and the same Thunderbird and Outlook command lines.

The code does several small things in roundabout ways. The constructor builds m_dir by passing a Substring result through string.Format("{0}", ...), which just gives back the same string. Form_Load and the invoice-year routine call Directory.CreateDirectory for the FILES folder and the "FATTURE <year>" folder and store the result in a DirectoryInfo named di, which nothing reads. The file-picker helper calls ToString on dlg.FileName, which is already a string, puts it in a local m_file and returns that. None of this is wrong, but each piece makes a reader look for a purpose that isn't there.

The email code repeats the pattern. Both the Thunderbird path and the Outlook path build _Mailto as string.Format("{0}", m_Email), and that copy is identical to m_Email. In the Outlook path there is also a local called body that only holds m_FileFatturaPdf. The name is misleading, because it sits right next to the real message body, bodyCompleto, and the code then checks that "body" exists as a file and attaches it with /a. When I read it, I took that as an attachment of the body text until I traced it back. Using m_Email and m_FileFatturaPdf directly makes the /a argument plainly the PDF path.

In the PDF export, the method creates a local missing set to System.Reflection.Missing.Value. A few lines later the same method passes oMissing to aDoc.Close and oDoc.Close. I still need to confirm that oMissing is declared where this method can see it and holds Missing.Value. If it does, Documents.Add and SaveAs can take it by ref just as the Close calls do. Because these are ref parameters on COM calls, sharing one object is fine. The Close calls already share it.

I'm choosing to remove the extra names rather than rename them. Giving _Mailto or body a better name would still leave a second name for the same value. Removing m_dir altogether is not an option, because it is used everywhere. For the directory calls I am keeping the existing File.Exists checks exactly as they are. Changing those conditions would be a behaviour change, and this work is only a tidy-up.

Each edit must leave behaviour identical. string.Format("{0}", s) returns s for a non-null string, and Substring never returns null, so m_dir is unchanged. If m_Email is null, string.Format("{0}", null) gives an empty string, while passing m_Email straight through gives SanitizeArgument a null. I need to check that SanitizeArgument copes with null the same way it copes with an empty string. If it doesn't, the new code could throw where the old code passed. In the Outlook path the condition becomes !string.IsNullOrEmpty(m_FileFatturaPdf) && File.Exists(m_FileFatturaPdf), which matches the old check on body exactly.

Nothing outside this file needs to change, since every removed name was local. There is no good way to unit-test the Word and mail-client launches. A test should instead pin down the Arguments strings built for Thunderbird with and without an attachment and for Outlook with and without an existing PDF, using a sample address and subject. It should also check that m_dir for a path like "C:\App\bin\Debug\" is still "C:\App\", and is still empty when there is no "\bin". Both should come out identical before and after the cleanup.